The battle views need more from the application entry than it offers. Today it exposes only the launcher's data, which carries just the launched stage. The views also need to register listeners for account conditions in a given state and fire them, to read the buff items of a given type and register buff listeners, and to read the launcher's game settings: how many extra enemies may be released at once and the percent chance of that. The launcher's data should be absent until the launcher has actually supplied it. Without all this, the battle views cannot be built against the entry.

Right now AppEntry is a thin holder. It has a public static mutable Instance field and one LauncherModule. That module always builds a LaunchData, which carries only a StageWrapperData stage. Because the data always exists, nothing can tell "the launcher hasn't delivered yet" apart from "delivered with defaults". Nothing on the entry covers conditions, buffs or game settings, and those are what the battle views reach for.

I'll make Instance a get-only property. I'll keep the modules as fields on the entry and nest their types inside AppEntry, so generic names like Account, Buff and Launcher don't sit at top level. The top-level LauncherModule class goes away, and that is a break. Any code that names that type, or reads LaunchData.stage, probably needs updating, so I'll search for usages. Launcher.data starts null, so every reader has to check it before reading game.

LaunchData gets a GameSetting holding tightness and tightnessChance. Account keeps a listener list per state and condition key, plus params_ for whatever the executing condition hands over. ExecuteCondition iterates over a copy of the list, so a listener that registers another listener during execution doesn't break the loop. Buff keeps its items, filters them by kItemTypeConst, and stores its listeners under the same key form. Nothing in this class fires the buff listeners, so where they get invoked still needs a look.

Tests should cover these cases:
- A registered action runs once per ExecuteCondition for its exact state and condition.
- The action does not run for a different state that shares the condition.
- An action that registers another listener while running does not throw.
- GetAllItemsByType returns only items of the matching type.
- A fresh entry has null launcher data.